When a search's results are saved for later use, the saved state from both search paths does not carry the query that produced the hits or the analyzer that tokenised it. Whatever works from that saved state afterwards cannot see what was searched for. The second path can also keep exact criteria left over from an earlier search. Saved results should always reflect the current search only.

Both search paths fill a SaveSearchDataStructures params object with the searcher, TotalHits, the score docs and ItemType. Neither sets objBooleanQuery or objAnalyzer, so code reading the saved structures has hits but no query or analyzer. That is probably term highlighting or refining within the results, which I still need to check. With the analyzer now a ValueGapAnalyzer, it matters that the same m_Analyzer instance is saved with the results, so any re-analysis splits terms and places value gaps as the index did.

In the first path I pass ConjunctionBooleanQuery as it is. The second path has a single `query`, not a BooleanQuery, so I wrap it as one MUST clause. That is simpler than changing the params type. This path also never sets m_exactCriteria, so a value from an earlier exact search could leak into this one. I reset it to null at the top of the try. A test should run an exact search and then a search through the second path, and check that the saved state holds the wrapped query, the analyzer and null exact criteria. It should also check that the first path still saves its conjunction query.